In the discount window, the property that holds the net-based deduction is called ZwischensummeIVA. That is misleading. The value is not a VAT (IVA) amount. It is the net-based deduction from the Dokument, shown in the row after Brutto, which is the IRPF withholding. The text box showing it is already named tbZwischensummeIRPG. There is also a local variable called `divide` that only supplies the result used when the gross total is zero. Both names should say what they mean so future readers don't mistake the deduction for VAT. Behaviour must not change.

Right now RabattWindow has a property ZwischensummeIVA. It is set from _dokument.NettoAbschlagBetragCalc and written into tbZwischensummeIRPG. Its own doc comment calls it the amount of the net-based deduction, and ZwischensummeBrutto is computed as Brutto minus that same deduction. Nothing in how it is used is VAT. Tax lives in ZwischensummeUSt. Calling it IVA invites someone to treat it as a tax component. I'm renaming it to ZwischensummeIRPF because that matches the withholding concept and the row it feeds.

The property is internal, so other code in the assembly could reference it. The rename has to be applied everywhere, and I still need to search the project for other uses of ZwischensummeIVA. I'm not touching the control name tbZwischensummeIRPG, even though "IRPG" looks like a typo. It is probably declared in the markup, and renaming it is a separate, wider change.

In Init, the local `divide` is the second argument to ArtikelNetto.Divide. The name reads like an operation, but the value is what comes back when ArtikelBrutto is zero. I'm renaming it to zeroDivisorResult and keeping the value at 1. That way a document with no gross total still gets a neutral ratio for AnteilUst, and the fixed amounts converted afterward don't collapse. I'm keeping it a local rather than making it a constant, to keep this a pure rename.

No logic changes, so existing tests should pass unchanged. A useful check is that after recalculation the displayed IRPF row still equals NettoAbschlagBetragCalc. The Brutto row should still equal Brutto minus that amount. A zero ArtikelBrutto should still give an AnteilUst of 1.